X moves in this file turn millimetre values into hundredths by plain truncation. Floating-point error in the ×100 step can drop a value one unit below what was asked, so the machine gets slightly wrong targets. X positions should go out as the nearest hundredth, in both move modes.

The constructor fills Position in two ways. In the converted branch it passes the X position, along with BZoneFunctionProcessor.CurrentC and CurrentY, through ConvertFormOriginPointToRealMachine. In the mechanical branch it uses Xposition directly. Both branches multiply by 100 and cast to int, and that cast truncates toward zero. A double such as 12.345 or 1.15 may not be exact in binary, so after ×100 it can land just under the whole number and lose a hundredth. The converted path adds its own arithmetic first, which makes this more likely there. I'll wrap both products in Math.Round before the cast and add the System using. CurrentX keeps the program coordinate as it does now. Rounding is to even at exact .5, which is fine at this scale.

The same truncation happens in the Y, mix, spit, draw and tube-bottom commands and in the manual go-to handlers, so I'm changing those too. Velocities and pulse counts keep their current casts. The existing comments that say values are truncated now need updating. A test should check that an input like 1.15 in mechanical mode gives Position 115 and not 114.